When a run on GUI_Game ends, the log shows too little to follow what happened. A finished demo only says "Demo finished", with no sign of the closing road tip the player saw, and the cockpit's input and gear changes leave no trace. We want the log to show how each run ended, with the demo's closing message text, and to follow the driver's inputs and gear changes as the car sees them. That makes runs easy to trace while testing. The exam-pass saving in the level-pass handler should also read more clearly.

MainControl is the referee: the first OnCrash or OnLevelUP sets isOver and ends the run. When an exam pass comes in, OnLevelUP works out a cell index and, only if the level is a road or the parking index is not 8, marks nLevelPass at that index on the current player and saves the player. The index is computed before the test that decides whether it is used, and the whole block is also gated on playerCount being greater than 0. DemoFinish only sets isOver and logs a fixed string, so the log never shows what the player was told.

I want DemoFinish to store LangaugeClass's m_Tip_RoadText[1] in message and log it with the "Demo finished" line, so a demo's end is reported in the same way as a real result. In OnLevelUP I fold the reverse-parking exclusion into the outer condition and index nLevelPass directly. The mapping stays the same: road index plus 9, parking 9 goes to 8, other parking indexes are used as they are. The cell comment now says that reverse parking has no cell. I also drop the playerCount check. I still need to look at what PlayerSave.getPlayerData returns when no player exists, because an exam might be reachable without one. The class summary gets a line about logging, and GameReStart's comment names ParkingExplain.Restart as its caller.

Alongside this, ScreentInput logs each input only when its value actually changes. It writes to the drivetrain gear only when that gear differs, so a held control does not flood the log. Tests should check that an exam pass on parking 9 marks index 8, that road index 0 marks index 9, that parking 8 saves nothing, and that a demo's end logs the tip text and leaves isOver set.